In the document position editor, clearing the discount field or entering a discount on a position whose gross price is zero makes the discount conversion throw an exception. An empty field should mean no discount, and a zero gross price should not crash the editor.

The handler takes the DocumentPosition from the editor's DataContext. It divides discountPercentageEditor.Value by item.GrossPrice and multiplies by discountMultiplicator to turn a typed amount into a percentage. Value is nullable, so an empty editor yields null and the cast to decimal throws. A gross price of zero raises a decimal divide-by-zero. Both failures come from this one expression, and the existing comment already says so.

I will treat a null value as zero with a null-coalesce, so clearing the field sets the discount to zero. That also removes the need for the cast. I will only assign when GrossPrice is not zero, so the current Discount stays untouched instead of being forced to some value. Catching the exception would hide other faults, so I prefer the explicit guard. The binding set up right after this still runs either way. Tests should cover 25 against 200 giving 12.5, an empty editor giving zero, and a zero gross price leaving the previous Discount unchanged without throwing.